The balance view model on the home screen no longer matches the reworked service-chooser navigation. Its "add balance" and "add credit" actions still pass the chooser's old "for result" flag, so they no longer line up with a chooser whose flag now says whether it is running as part of first-run setup. These actions should open the chooser for the right category as an ordinary, non-first-run flow. The file also still imports namespaces it no longer uses.

Today the add action switches on `selectedType` and calls `Navigator.ChooseServiceFromCategory` with the matching `BillerCategory` (BankPrepaid, Credit, Loan or Other), `RecordType.Refund` and the named argument `forResult: false`. `AddCredit` makes the same call with `BillerCategory.CreditCard`. The chooser has been reworked alongside the new first-run picker screens. Its boolean parameter is probably now called `firstRun`, so the old named argument no longer fits.

I'll keep the categories and the `Refund` record type as they are and only pass `firstRun: false` at all five call sites. Adding a balance from the home screen is never part of first-run setup, so false is the correct value. I'm not treating this as a plain rename, though. "Not for result" and "not first run" are different ideas, so I still need to look at the navigator and confirm that false gives the behaviour these screens expect: no result returned to the caller and no first-run steps afterwards. Other callers of `ChooseServiceFromCategory` also need checking, because any that still use `forResult:` will break the same way. While I'm in the file I'll drop the `Dorladex.Client`, `Dorladex.Client.Null` and `Dorladex.Models.Services.Collections` usings, which nothing here appears to need. A build will confirm that.

A test should check that each `BalanceShardRangeType`, and the credit action, opens the chooser with the expected category and `RecordType.Refund`. It should also confirm the chooser is not in first-run mode.